The ODX import code does not compile. This file stores a coded constant's value as a float, but the field it goes into holds a whole number. It also sets the coded-type kind using an enum member name that does not exist. We need the loader to build again, keep storing coded values as whole numbers, and tag standard-length coded types correctly.

Today the coded-constant branch assigns the result of DataUtils.StringToFloat(coded_CONST.CODED_VALUE) straight into ATpdObj.FCodedValue. FCodedValue is probably an integer field, so the assignment needs an explicit conversion. The default coded-type path sets FXSIType to EDIAGCODEDTYPE.STANDARD_LENGTH_TYPE. The enum's members follow the diagCodedType... pattern, though, so the correct member is diagCodedTypeSTANDARD_LENGTH. I am adding the missing members to the enum at its end, which leaves the existing integer values unchanged. The related loader code, which uses the same names, needs the same rename.

I am keeping StringToFloat as the parser and casting its result to int. Switching to an integer parser could reject text like "3.0" or exponent forms that StringToFloat accepts. An (int) cast truncates toward zero, so a fractional value in the file silently loses its fraction. It is also worth checking what StringToFloat returns for empty or malformed text. A test should pin down three things: an integral CODED_VALUE string round-trips exactly, a fractional one truncates, and the fallback coded type ends up as diagCodedTypeSTANDARD_LENGTH.